This view model stores a vessel id, a flag for whether every item is cleared, and a manage-action colour KPI. None of these is available as a public property that raises change notification, so views cannot bind to or react to them. They should be exposed like the other bindable fields, matching the sibling view models.

The class already sets up a cleared-date finding object near the end, and similar view models in this namespace keep state in private fields such as _vesselId, _isAllCleared and _manageActionColor. A sibling class calls SetIsAllCleared and SetManageActionColor. Here, though, there are no public properties for these three values, so XAML bindings on VesselId, IsAllCleared or ManageActionColor have nothing to resolve against and do not update. I will probably check that the backing fields and the KPI type are declared in this class or its base before relying on them.

I will add plain wrapper properties whose getter returns the field and whose setter assigns it and then calls RaisePropertyChanged through the expression-lambda overload. That follows the pattern the sibling view models use, which is better than binding to fields or calling notifications by hand. The setters do not check for equality first, so a notification fires even when the value is unchanged, which is consistent with the other classes. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the new value.